The database-server cleanup screen decides whether cleanup is allowed by comparing the current server mode and server class against bare numeric codes such as 118101001 and 118102001. A comment beside them has to explain what each code means. The same codes are also passed to the lookup that builds the on-screen messages. Nobody can tell from the code which mode is SQLite, SQL Server or the remote service, or which class is the warehouse. Please have this logic refer to modes and classes by name. The behaviour and the messages must stay exactly as they are today.

Right now the load logic of this cleanup form reads `ModuleLaunch.AppMain.DbServerMode` and `DbServerClass`, casts them to int, and compares them to literals. Modes 118101001 or 118101002 disable `zmClearUpData` and show a "不需要" message. Modes 118101021 or 118101031 enable the button only when the class equals 118102001, and otherwise show a refusal. The same literals go into `sysAppGEKVOp.GetShowText` so the message names the modes or class involved. The only clue to their meaning is a comment that restates the numbers.

The problem is readability and drift. `DbServerMode` and `DbServerClass` are already enums, and the neighbouring settings form already switches on `DbServerMode.LocalhostSQLite`, `RemoteSQLite`, `RemoteSQLServer` and `RemoteService`. This form compares the same values as raw integers. If an enum value were ever renumbered, the literals here would silently stop matching.

I will cast the enum members to int in both the comparisons and the `GetShowText` arguments. Comparing the enum properties directly, without the int casts, would read better. But `GetShowText` takes an int code, so the message side needs the cast anyway, and keeping both sides in the same form keeps the change mechanical and easy to review. Adding a separate set of local constants would duplicate what the enums already provide. I will rewrite the comment to speak of SQLite, SQL Server, the remote service and WareHouse instead of codes.

This only holds if each enum member's underlying value equals the literal it replaces. That means LocalhostSQLite = 118101001, RemoteSQLite = 118101002, RemoteSQLServer = 118101021, RemoteService = 118101031 and WareHouse = 118102001. I need to check the enum definitions before trusting the mapping. The pairing I am assuming comes from the comment and the order of the checks. The final "any other mode" branch is untouched, so its behaviour stays as it is. The Chinese message text stays identical, and only the argument expressions change.

The same cleanup belongs in the related forms. The settings-sign form passes the two SQLite codes to `GetShowText`. The class-list builder calls `AppGlbEnumGetRobj` with 118102001 and 118102003, which I take to be WareHouse and BranchStore. The staff form and the main navigation compare `RecClass` against 110202001 and a navigation GUID, and named administrator constants on `ModuleLaunchAPP` will cover those. A test should fix each enum member's numeric value to the code it replaces. For each mode and class combination, it should also check that `zmClearUpData.Enabled` and `zmMsg.Text` come out the same as before.